The rudder sliders (ground max left, ground max right, air max, air trim) and the numeric text boxes each bind two-way to a DeviceData value, and each one spells out the same long binding expression inline. The repetition makes the construction code hard to read and easy to get subtly wrong: a control could be bound to the wrong source or lose two-way mode without anyone noticing. I want these bindings expressed once, in a single shared form, so every control bound to DeviceData behaves identically and the setup code is shorter. Runtime behaviour must stay the same.

Today every control that mirrors a DeviceData property builds its own Binding inline: a new Binding with the property name, Source set to DeviceData.Instance, Mode set to TwoWay, passed to SetBinding on the control. That pattern appears for MaxLeftSlider, MaxRightSlider, AirMaxSlider and AirTrim against RangeBase.ValueProperty, and inside AddNumericTextBox against TextBox.TextProperty. Nothing is broken, but the only thing that varies between these sites is the control, the dependency property and the property name; the source and mode are repeated each time.

The cleanest fix is a small private static helper in the same region as AddNumericTextBox that takes the element, the dependency property and the name, and does the SetBinding with DeviceData.Instance and TwoWay. I type the element as FrameworkElement because SetBinding(DependencyProperty, BindingBase) is defined there and both Slider and TextBox derive from it. It can be static since it touches no instance state. I considered folding the binding into AddTo or writing a slider-specific helper mirroring AddNumericTextBox, but the slider sites differ: GroundRTrimSlider has a ValueChanged handler instead of a binding, per the existing comment, so a generic "add bound slider" helper would not fit every slider. A plain binding helper keeps the call sites explicit and leaves GroundRTrimSlider untouched.

Edge cases are limited. The names stay as nameof(DeviceData.GroundLeftSLider) and so on, so the odd "SLider" spelling is preserved exactly and property paths cannot drift. AddNumericTextBox still receives a raw string property, so I pass it through unchanged; whether its callers use nameof probably deserves a look, but that is outside this change. The binding carries no UpdateSourceTrigger or converter today, and the helper adds none, so text box commit timing and slider updates stay as they were. Binding creation order relative to event wiring is unchanged at every site, since I replace each call in place.

Nothing else needs to change: the helper is private to this class and all existing call sites in the file are converted. It is worth searching the rest of the class for any remaining inline Binding with DeviceData.Instance that I might also route through the helper, but I won't alter ones with different modes.

For tests, the point to pin down is equivalence: after construction, each of the four sliders and a numeric text box should report a Binding via BindingOperations.GetBinding whose Path matches the expected DeviceData property, whose Source is DeviceData.Instance and whose Mode is TwoWay. A round-trip check—setting the slider value updates DeviceData and vice versa—would confirm two-way behaviour survives, and GroundRTrimSlider should still have no binding on its value.